The production order list view model has several readability problems. Dialog callbacks declare a local named exactly like the ProductionOrder type. Some temporaries exist only to be returned or assigned on the next line. The navigation handler stores a value in a variable that is never used. The result is compiler and analyzer warnings, and the code is harder to read and review. I'd like this class cleaned up so that naming follows normal local-variable conventions and pointless intermediates go away. Behaviour must stay exactly the same: the same rows are replaced or inserted, the same selection is made, and the same page data comes back.

Three dialog callbacks read the returned order with p.GetValue<ProductionOrder>("ProductionOrder") and store it in a local called ProductionOrder. The two edit callbacks (production and quality check) then loop over EntityList and replace every row whose ProductionOrderID matches. The add callback inserts the order at index 0. Because the local shares its name with the type, a reader can't tell at a glance whether ProductionOrder.ProductionOrderID is a member access on the instance or something static on the type. The compiler resolves it to the local, but it is confusing, and it breaks the camelCase convention for locals. I'll rename it to productionOrder in all three places and change nothing else in those blocks.

Elsewhere there are temporaries that add nothing. The selection branch puts the FirstOrDefault result into model and assigns it to SelectedEntity on the next line. The paging method copies EntityList into a List<ProductionOrder> named list and then calls list.ToList<object>(), which makes a second copy. Calling EntityList.ToList<object>() directly gives the same contents in the same order with one allocation fewer. The caller gets a fresh list either way, so it can't observe a difference. In OnNavigatedTo, viewName is assigned and never read. I'll drop the variable but keep the GetValue<string>("Permission") call so the method's side effects, if any, stay as they are. Dropping the call entirely would be cleaner. I haven't checked whether anything depends on that lookup, though, so I'm keeping it for a purely cosmetic pass.

I'm deliberately not touching the loop semantics. The comment says the loop continues after a match so that every row with the same ID is replaced. Adding a break or switching to FindIndex would change behaviour, which is outside this cleanup. The null-checks that create an empty ObservableCollection stay as well. The Where(...).FirstOrDefault() form could become FirstOrDefault(predicate), but I'll leave it as it is to keep the change focused on the inlining.

The edge cases to think about are mostly around behaviour staying identical. If EntityList is null when the paging method runs after GetEntitiesByFilter, the old and new forms both throw in the same way, so nothing changes there. If _updatedID matches no row, SelectedEntity still becomes null. Nothing outside this class should need editing, since every renamed or removed name is a method-local.

Tests should confirm that an edit callback still replaces all rows with a matching ProductionOrderID with the dialog's instance. The add callback should still put the new order at index 0. The paging method should return the current EntityList items as objects in the same order. The selection logic should still pick the row matching _updatedID and then reset it to 0.